The explicit overloads of TileUtilities' tile/world conversion methods take grid padding before tile size. The tile size is the primary quantity, so a caller can easily pass (100, 10) and have the values silently swapped. Reorder these parameters so tile size comes first, and keep every caller producing the same positions.

Right now TilePositionToWorldSpacePosition and WorldSpacePositionToTilePosition each have an overload taking (position, gridPaddingPixels, tileSizePixels). Both ints carry pixel counts, so the compiler cannot tell them apart. The job test already calls WorldSpacePositionToTilePosition(tile.transform.position, 10, 100), where 10 is padding and 100 is tile size. That order reads backwards against the name. For the tile-to-world conversion the two terms are added, so a swap does not change the result there, and a mistake would stay hidden. In the inverse both values go into the sum tileSizePixels + gridPaddingPixels, so that conversion is also order-insensitive today. It is only a latent trap.

I'll swap just the parameter order to (position, tileSizePixels, gridPaddingPixels) and leave the method bodies alone. I could use named arguments or a settings struct instead, but that is heavier than this needs. Because a swap still compiles, I have to find every positional caller by hand and flip its arguments. The test call becomes (position, 100, 10). The parameterless overloads should probably get a look to confirm they forward in the new order. The existing round-trip assertion with 100 and 10 should still pass.